The menus test covers only the first couple of missions and never checks a mission earned at a middle score, so the silver "driven" button state has no coverage. It also never checks that a stray remote preference value for a store item leaves the store reporting nothing as purchased. Extend the existing test to pin down both behaviours.

The current test saves scores for level01 (3) and level02 (1), opens the missions menu through StartMissions, and asserts button states, rewards, the fifth button's description and the selected level. Nothing yet reaches the unlockedDrivenSilver state. I plan to save a score of 2 for level05, which should probably put the fifth button, b[4], into unlockedDrivenSilver. I will also save level06 with a score of 0, so a zero-score entry sits next to it and must not disturb the menu or the other assertions. The existing checks stay unchanged, including level02 remaining the selected level.

For the store, I write 1 under the iap_car2 key through RemotePrefsAndroid before the menu opens. Then I assert over every IAPItemID value that StoreManager.Instance.ItemOrDependenciesPurchaseCheck returns false. Checking every item rather than only iap_car2 also catches a dependency check that might wrongly pick up the remote value. Since this is a test-only addition, the test is the place to fix both expectations.